Wolf-format autotiles draw their horizontal and vertical edge pieces swapped: a floor joined to its sideways neighbour shows the up/down edge art, and the other way round. Wolf sheets should render with the same edge orientation as VX floors.

IndexToPos returns the top-left texel of one quarter of an autotile part. For AutoFloorWolf it uses partsIndex directly as the row of the whole-tile stack. The parts indices follow the VX meaning: 0 is corners, 1 is horizontal edge, 2 is vertical edge, 3 is inner corner and 4 is centre. A Wolf sheet stacks its tiles top to bottom as alone, joined up/down, joined sideways, inner corner, filled. So index 1 lands on the up/down tile and index 2 on the sideways tile. Rows 0, 3 and 4 already match.

I will remap the row only inside the Wolf case, swapping 1 and 2 and passing every other index through. The shared index meaning that VX and GetPartsIndex rely on stays as it is. I will also list the Wolf tile order in the doc comment. A test should check that a quarter whose index becomes 1 after a sideways neighbour is placed resolves to row 2. It should also check that the same quarter, with index 2 after the neighbour is removed, resolves to row 1.